In the log plot, the horizontal scrollbar sometimes ignores the user. This happens after the view has been moved from code, for example when it follows the newest frame. The first drag of the scrollbar thumb after that does nothing, because the plot stays where it was. A user scroll should always move the plot straight away.

The Plot control has a flag, hUpdateFromMouse. It is cleared while the scrollbar is set from code, and the next Scroll event is then skipped instead of being pushed back into plotInner1. The refresh path sets hScrollBar1.Value from plotInner1.HPosition, clamped to Minimum and Maximum. But setting Value raises no Scroll event. So nothing consumes the skip, and the flag stays false until the user's own scroll arrives. That real ThumbTrack gets swallowed, and HPosition does not follow.

The fix is to set hUpdateFromMouse back to true right after the code assigns Value. I prefer this to removing the flag. It still guards against any Scroll event raised by code, and its doc comment needs to say exactly that rather than "the next Scroll event".

The test builds a Plot with a 200-frame log and calls ScrollToLastFrame on plotInner1. It then raises OnScroll on hScrollBar1 by reflection with a ThumbTrack to 5, and checks that HPosition is 5. The test reuses MainFormTests.Find to reach the inner controls.